The parameter-splitting helper in ISCrimsonEvents stores its result in a local named `parames`. That looks like a typo and makes the code harder to read and search. The local should get a clear, correctly spelled name. Behaviour must stay exactly the same, including keeping empty fields and warning on them.

The helper splits `_params` on `UNITY_SPLITTER` with `StringSplitOptions.None`, so empty fields keep their positions. It loops over the pieces and logs "ISCUSTOM  empty param in function " for each empty one unless `allowEmpty` is set, then returns the array. The only problem is the local `parames`, a misspelling that reads like a slip. I'll rename it to `parameters` in all three places: the declaration, the foreach source and the return. Nothing else changes: not the split options, not the warning, not the return value. The variable is method-local, so no callers are affected.

The same tidy-up of unclear loop and array names is probably worth doing in the GoogleTagManagerPlugin weights parsing and the GooglePlay leaderboard setup. Since this is a pure rename, there is no new edge case. A test would only need to confirm that "a||||c" still yields three items with an empty middle and that the warning fires when `allowEmpty` is false.